The dataset model enum only knows IrisVersion and SolrivoVersion, yet callers refer to handheld dataset models by schema names such as V1, V4, V5, IRIS, Default and ClassSolrivo2. Those names need to resolve to the right schema so dataset creation and its tests compile and pick the correct model.

Today DataSetModelEnum has only two members, IrisVersion and SolrivoVersion. The code that creates local datasets and its tests, such as DbUtils.CreateLocalDatabase(path, DataSetModelEnum.Default) and the one taking ClassSolrivo2, use the names the callers know. I could rename the two members, but every caller that uses IrisVersion or SolrivoVersion would then break. So I am keeping both and adding aliases. IRIS, V1 and V4 map to IrisVersion. Default maps to V4. V5 and ClassSolrivo2 map to SolrivoVersion. Being aliases, they share the underlying values, so switches and comparisons keep working.

One edge case: Enum.ToString and Enum.GetNames on an aliased value are not guaranteed to return the canonical member name. Anything that persists or displays the name probably still needs a look. The file's using of TellaZo.DataLayer.Repositories also looks unneeded, so I am dropping it. A test should pin down that Default equals IrisVersion and that ClassSolrivo2 equals SolrivoVersion. It should also check that a V4 dataset and a V5 dataset each come out with the expected schema.